When the other party hangs up an outgoing call, the call-charge summary never appears, even with charge display turned on. It only shows when I hang up myself. The same far-end hang-up can also fail or misbehave when the call timer is stopped. Separately, once a caller's name has been resolved during one call, later call windows keep ignoring name updates. Every finished outgoing call with a non-zero duration should show its charge no matter who ended it. Each new call window should show its own caller's name. Both are visible mistakes users notice on every call.

Today the charge summary lives inline in the call-end routine, right after `isSaveRecents` is cleared. It runs only when `MainForm.bAmount` is set, the call is not incoming or a test call, and `nDuration > 0`. It prices the call twice with `DataCommon.BillCheck`, once for the 050 plan and once for the plan from `SettingsRegistry.getMobilePlan()`. It adds both to the running totals and opens a `CallBillingShow` window. `EndSequence`, which handles a far-end hang-up, never reaches that block, so a call ended by the other side gets no summary.

Copying the block into `EndSequence` would leave two copies that can drift apart, so I am moving it into one private method that both paths call. That path runs on the call engine's thread, not the form's. So the pricing and accumulation can stay on the calling thread, but the new `CallBillingShow` has to be created on the UI thread. I am posting it through `fa.Program.GetMainForm().BeginInvoke` rather than through the call form itself. The call form is probably closing at that point, and the main form outlives it. `BeginInvoke` also keeps the engine thread from blocking on the UI.

I still need to check that no single call runs through both the normal end routine and `EndSequence`. If one did, the charge would be added twice and two windows would open. The conditions inside the method cover incoming and test calls and zero-length calls wherever it is called from.

The same thread problem hits `stopCallTimer`. It calls `timer1.Stop()` directly, and a WinForms timer should only be touched on the form's own thread. I am adding an `InvokeRequired` check that re-enters the method through `Invoke`. A synchronous `Invoke` is acceptable here because the timer is then stopped before the caller goes on.

The name issue comes from `bChangeIncomingName`. The comment beside its use says it is static and applies across forms. Once `UpdateIncomingName` sets it, every later call window skips writing `lbName.Text` on number updates. The intent is only to protect a resolved name within one call. So I am clearing the flag where a new call window is set up, alongside `isSaveRecents` and the other per-call resets, and rewording the comment to say that.

Tests should check several things. An outgoing call ended from the far end, with charge display on, shows exactly one billing window and updates the cumulative totals once. A call with zero duration, or an incoming call, shows nothing. Stopping the timer from a worker thread raises no cross-thread error. After one call resolves a name, the next call window takes name updates for its own number.